Map pieces that move things ignore where those things start. A big turning wheel placed at an angle should keep that angle and turn from it, but it currently behaves as if it started level. The camera shaker should tremble around the camera's resting position, staying within its tremble strength. After a bump, the camera should settle all the way back to rest within the bump's duration. Today a bump stops partway. Levels are authored with rotated wheels and offset cameras, so these pieces need to respect their placement.

In CamShaker, Start records initialLocalPos from the shaker's own local position, but targetPos is never seeded from it. Until the first tremble step sets a target, the camera is probably pulled toward whatever default targetPos holds, most likely the zero vector. With the shaker at the origin, as in the current test, that is invisible. With the shaker resting at (2, 3, -4), the camera would drift far from rest. The simplest fix is to give targetPos the same starting value as initialLocalPos in Start, so every tremble is measured from rest from the first frame.

The bump coroutine has a separate bug. It lerps from bumpedPos to neutralPos using raw progress, which counts seconds, while the loop runs until progress reaches duration. Whenever duration is less than 1, the interpolation never reaches its end. The current test even encodes this: it expects y around 1.5 after 0.6 seconds, halfway between a bump of 3 and a rest of 0. Dividing progress by duration normalises the interpolation so the camera lands at rest when the loop ends. I prefer that to changing duration, because duration stays a real time value in seconds.

The wheel's rotation changes elsewhere. Probably it currently writes an absolute angle built from turnSpeedAndDir and elapsed time, which throws away the authored orientation. It should add the turn to the starting angle instead. I will check that code when I make the change.

For tests, I start the wheel at 30 degrees. After the same wait, its euler z should then sit in 295 to 302, which is the old window of 265 to 272 shifted by 30. I drop the check on axisToRotate.rotation, since the transform angle is what matters. For the shaker, I rest it at (2, 3, -4), lower trembleStrength to 0.7, and tick fifteen frames one at a time. Each frame I assert every component of the offset from rest stays within 0.7. Checking per frame, rather than once after a wait, is what catches the unseeded target.

The remaining assertions follow from the new rest position. The camera must differ from rest, not from zero. A bump must put y at 6, which is rest plus a bumpStrength of 3. After 0.6 seconds, y should be at rest apart from one last step, hence the window of 3 to 3.11. That step exists because progress is read before being advanced, so the final lerp stops slightly short of neutralPos. I will note this in a comment so the upper bound does not look arbitrary.